Two test classes each keep their own private helper that answers the modal dialogs the code under test opens. The two copies have already drifted apart: one closes any modal form it sees on every tick and records captions, while the other handles the licence dialog specially, answers each form only once and records dialog type names. I want one helper shared by the whole test project, so that every test answers dialogs the same way and a fix to it reaches every test class at once.

Each test class now nests its own private Yanitlayici. Both are built the same way: a WinForms Timer with an interval of 100 runs while ShowDialog pumps messages on the test thread, walks Application.OpenForms and acts on visible modal forms. The TahsilatTests copy closes every visible modal form on every tick and adds F.Text to Gorulen. The BaslangicTests copy keeps a Yanitlanan set so each form is handled only once, records F.GetType().Name, and treats A_LISANS differently from other forms: it queues that dialog's button click through BeginInvoke and simply closes everything else. The queueing matters because the comment notes that a timer does not tick again inside its own Tick.

The BaslangicTests version is the more complete one, so I'm making it the shared helper. I'm moving it out of its class to file level as Friend, which any test class in the assembly can use, and I'm deleting the TahsilatTests copy. I'm not merging the two into something that records both captions and type names. A single rule is the whole point, and the once-per-form set is the safer behaviour. Without it, a form that takes more than one tick to close could be recorded twice.

The cost is a change in what Gorulen holds for TahsilatTests. It used to collect dialog captions and will now collect type names, so message boxes will probably all show up under the same type name rather than under their text. I still need to check the TahsilatTests assertions, and any other test that reads Gorulen, and rewrite them to match. I also need to make sure nothing else in the project already defines a type named Yanitlayici that the new file-level class would clash with, and that each test class's Imports still cover Form, Timer and MethodInvoker.

The tests should pin down a few things. A dialog opened twice in a row is recorded twice, because each is a new Form instance, while one dialog is recorded only once. A test that expects a message box should assert on the type name it now receives. Disposing the helper stops the timer, so later tests are not affected. Running the Baslangic tests unchanged confirms the move did not alter their behaviour.